The sales screen that picks the billing counter no longer compiles: the name CounterEntity is ambiguous because more than one type with that name is now visible in the file. The screen should build again and keep choosing the counter exactly as it does today.

The method builds a CounterOperationsSqlHelperBAL and asks it for the counter registered to this machine's host name. If none is found, it takes the first entry from List(). If there are no counters, counterId stays null. That logic is fine. The break comes from the unqualified CounterEntity, which probably matches both the master-entity type and another CounterEntity brought in by one of the namespaces this file imports. The sibling sales control hits the same clash in its own counter lookup.

I could add a using alias or drop an import, but another import might still be needed elsewhere in the file. Fully qualifying both uses as RenneLia.Master.InventoryMasterEntities.CounterEntity, for the single lookup and for the ReadOnlyCollection element type, is the narrowest fix. It matches what the other control does. Other files that mention CounterEntity still need a look. A test should confirm the build succeeds and that the selection order is unchanged: the host-name match wins, then the first listed counter, and with no counters counterId stays null.